Deleting solids leaves their ids behind in the set of contact solid ids, so later contact handling can refer to solids that no longer exist. Applying a material change can also crash when a solid has no physical properties. Both should be handled gracefully.

When solids are deleted, the code filters `solid` by `solidsIds`, keeping the remaining order, and then rebuilds `solidIds` so each id maps to its new position. `contactSolidIds` is never touched, though. Any deleted id stays in it, and whatever reads it later probably calls `GetSolidById` on an id that no longer maps to anything. I'll remove each id in `solidsIds` from `contactSolidIds` right after the filter. Ids that match no solid are already ignored by the filter, and I'm assuming `Remove` on an absent key is harmless (as it is for a HashSet or Dictionary), so those ids stay harmless. That still needs a check against the type's declaration.

In the material-change loop, the `solidIds.ContainsKey(a)` guard already skips unknown ids. However, a solid whose `physical_properties` is null throws on `Modify`. A null-conditional call skips it silently, which matches the comment's intent. Tests should delete a solid that is in contact and confirm its id is gone from `contactSolidIds`. They should also apply a material change to a solid without properties and confirm nothing throws.